In the tutorial, the goals submenu pops up as soon as the player starts pulling the diver back, even though goals are meant to stay hidden for the whole tutorial. It should stay hidden there while dragging, as it already does at other times in the tutorial.

GoalsSubmenu.Update decides whether to Show or Hide from one long condition. The intent is: the competition has started, the mode is not Tutorial, no in-game menu is showing, ZombieControl.main exists, and then either the diver can be launched or it is being dragged without a good launch velocity. Because && binds tighter than ||, the dragging clause actually stands alone. Whenever isDragging is true and goodLaunchVelocityExists is false, the menu shows regardless of tutorial mode, menu state or competition start. The null check is also bypassed, so that branch can dereference ZombieControl.main when it is null.

I'll group the two launch-related alternatives in parentheses so every guard applies to both. I prefer this to splitting the logic into separate ifs, because the one-line intent stays readable. A test should put a dive into tutorial mode, press on dragStartsFrom so the zombie is dragging, and assert that the SubmenuController's submenuActive is false with no errors logged.